Extensions that ask to skip a method required for an instantiated type get the opposite result. When an extension reports that a method should be skipped, the method is kept, and when it reports it should not be skipped, the method is dropped. The skip answer should be respected as given.

In GetRequiredMethodsForInstantiatedType I wrap the base enumeration and ask each extension through ShouldSkipMethodRequiredForInstantiatedType, which returns whether it has an opinion and gives the opinion in its out value. Today the method is excluded only when an extension answers with a false value. That reads the value as "keep", but the method's name says it means "skip", so the logic is inverted. The comment above the loop states the same inverted rule, so it must change too. I plan to exclude when an extension handles the method and its value is true. I'll keep the rest as is: the lazy iterator, and the rule that an extension answering "handled, don't skip" does not end the search, so a later extension can still drop the method.

Extension implementations were probably written against the old meaning. I still need to check them and flip their values wherever they currently return false to mean skip. Tests should cover three cases. A method is dropped when any extension returns true with true. A method is kept when extensions return true with false. A later extension can still drop a method after an earlier one declined.